When a topic is exported in trial mode, every text node in the body gets scrambled. That includes segments that are still empty or only proposed, and text that lies outside any segment. Only the segments the project counts as translated should be altered, so the rest of the output stays readable. Export should also keep finding each file's source once the project's old source lookup is retired.

Right now the trial branch of Export loads the target topic with whitespace preserved. It selects every text node under an element whose local name is body and scrambles each one. This ignores segmentation and status entirely. The project already has a status-based notion of "translated": the new LingoProject.IsTranslated accepts Finalized, Translated and Reviewed, and segment statistics use it. I want the export to use the same rule instead of a separate XPath. So I take the nodes from ProjectSegmenterController.SegmentNodes(doc), keep those for which IsTranslated holds, and scramble every descendant text node of each, which also covers inline markup inside a segment. Whitespace preservation and saving to the output path stay as they are.

LookupSourceOf is going away, so Export has to call GetSourceUrl instead. I still need to check that it resolves a target URL to its source the way the old lookup did. A test should export a topic that has one translated segment, one proposed segment and some text outside segments. It should then check that only the translated segment's text changes.